The floating panels and dialogs on the main window's canvases have no common way to be dismissed. A Cancel button or Escape key bound to the standard Stop command does nothing unless each dialog wires it up itself. Every such panel should close when Stop reaches it.

DepictionPanel is the base of the program's floating panels. Its constructor only sets Visibility to Collapsed. Showing and hiding goes through IsShown, which raises Showing and Closed. The new dialogs (PrintDialog, GeolocateElementDialog, QuickstartDataSelector, AnnotationDialog) derive from it. They define their own routed commands for their main actions but nothing for closing. Without help from the base, each would need its own handler, or a code-behind click handler, to set IsShown to false.

I'll add a CommandBinding for ApplicationCommands.Stop in the base constructor, with a handler that sets IsShown = false. Closing through IsShown rather than setting Visibility keeps the Closed event firing, so whoever listens still hears about the close. The binding sits on the panel itself, so Stop raised from a button inside it routes up and closes only that panel. Panels that subclass with a different meaning of Stop would still need a look. A test should check that executing Stop on a shown panel leaves IsShown false and raises Closed.